The property-label attribute that entities in this namespace use to mark properties such as "Key" and "SBFlag" is being renamed so its type name ends in "Attribute", following the usual .NET convention. The entity helpers here still refer to the old type name. They must keep finding the key property's name, the key value, the SBFlag value and any value looked up by label, exactly as before.

Four helpers in this file find a labelled property the same way. Each one loops over the properties, reads `GetCustomAttributes(false)`, casts the first attribute with `as Label`, and compares `GetLabel()` with "Key", "SBFlag" or the label passed in. After the match it returns either the property name or `property.GetValue(this, null).ToString()`. Once the attribute class is named `LabelAttribute`, the bare `Label` reference no longer points at it. At best that fails to compile. If some other type called `Label` is in scope (a WPF control, for example), the `as` cast still compiles, but the `GetLabel()` call on it does not. So every cast has to name `LabelAttribute`. Usage sites that write `[Label(...)]` should still resolve, because C# allows the suffix to be dropped, but the project still needs a search for any other direct references to the type.

I am limiting this to the rename. The rest of the logic stays as it is: only `attributes[0]` is inspected, the first match wins, and `ToString()` runs on the returned value. The existing comments already state those assumptions. The fact that the first attribute must be the label is a separate weakness worth examining later. Tests should cover an entity whose properties carry the "Key" and "SBFlag" labels. They should check that the key name, key value, SBFlag value and value-by-label lookups return the expected strings, and that an unknown label returns null.